In our custom grid, moving the current cell or extending a selection with the keyboard or mouse can land on cells painted in the grid's background color. These cells act as blank filler and are not meant to be part of the data. The navigation and selection logic should skip them, so focus and selection only go to cells that are actually in use.

The overrides of SetCurrentCellAddressCore and SetSelectedCellCore resolve a target cell and then pass cell.ColumnIndex and rowIndex on to the base class. In two branches the gate is columnIndexLocal < Columns.Count, and in the other two it is columnIndexLocal >= -1. Both are just index bounds, so they pass for nearly every cell. Whether a cell is a visual placeholder is never considered, which means a filler cell colored like the grid background can become current or selected.

I'll swap each of those four conditions for a check that cell.Style.BackColor differs from BackgroundColor. That way the surrounding search keeps going past filler cells instead of stopping on them. I'm keeping the existing ColumnCount != 0 guard. One thing I still need to check is whether filler cells set their color on cell.Style, or only inherit it through row or column styles, because cell.Style alone would miss inherited colors. A test should confirm that arrowing past a background-colored cell skips it, and that selection never includes it.